Playing through a whole week in the test harness is fragile today. Scripts have to guess how long to wait before each click. A click that lands while a line is still revealing, while input is blocked, or while a button is hidden gets refused or skipped. The tutorial-week test needs to advance exactly as a patient player would.

Right now the Play helper offers Click with an optional fixed Wait, plus At, Shown, TextAt and SpriteAt lookups. A long scripted run like the tutorial week would need a hand-tuned delay before every message and script tap. A delay that is too short hits a line whose JuicedText is still revealing, a button that is not yet active, or the InputBlockManager blocking during a transition, and MainScene.Click refuses those. Larger blanket waits would be slow and still brittle. So I'd rather poll: step Engine.RunFrame at 1/30 s until the object exists, is activeInHierarchy, input isn't blocking, and any JuicedText on it has stopped playing. Then Click it.

The loop needs a cap so a stuck UI fails loudly. I'll use 900 frames, which at 1/30 s each is about thirty seconds of game time, and then throw an Xunit exception naming the path. Objects without JuicedText must count as ready once they are shown. The week test should pin down the exact message and script keys in order.

The continueSelect box in MainScene probably should start hidden, because a visible one is likely to interfere with the script flow.